The vault page's code uses names that hide what the values are. In the cloud backup sync, one variable holds every server reply, but it is named as if it were a token. The login reply and its result have cryptic names. A string server name and the matching Server object differ only by an underscore. The search handler splits results into single-letter variables, and the picker handler has an underscore-style name. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. Without this, the sync branches are hard to review or change safely.

CheckRestoreCloudBackup reads the stored backup server name and backup version. It finds the matching entry in Main.userServers and logs in with a LoginUser whose DeviceID is "silent". It then picks a branch from backupversion: "0" syncs from the cloud, "1" syncs to the cloud, and anything else asks VaultCheckSync and follows SYNCFROM or SYNCTO. Every UserTask call decodes its base64 reply into `_token`, even when the reply is a password list, a version number or an error. The login reply is `token`, its LOGIN value is `re`, and the local LoginUser is `User`, capitalised like a type. The string `backupserver` and the Server `_backupserver` differ only by an underscore. That underscore is the worst trap when reading the branches.

The cause is only naming, so I will rename and leave the logic alone. `_token` becomes `reply`, `token` becomes `loginReply`, `re` becomes `loginResult`, and `User` becomes `user`. The server name becomes `backupServerName` and the object becomes `backupServer`. The parameter `_startup` loses its underscore. GetSetting's parameters become `reply` and `key`, because it pulls the braced value after a key out of a reply string. It is not only used on tokens.

I could pull the repeated call, decode and ERROR check into a helper, since the code clearly invites it. I am not doing that here. Some branches `return false` on error and others only `break`, and a merged helper would make it easy to blur that difference. A pure rename can be checked by eye. Restructuring can come later, on top of readable names.

Two spots go slightly beyond renaming. `_backupserver` is set to `new Server()` and then overwritten at once by the Find result, so I fold that into a single declaration. `_user_task` is set to a new UserTask that is never read, so I declare `task` without an initializer. I need to confirm the compiler's definite-assignment check still passes. Every use comes right after an assignment in its own branch, so it probably does. In the search code, `r` and `m` become `passwordName` and `groupName`. The regex's first group is the text before the parentheses and goes to pickPasswords; the second is inside them and goes to pickGroups. `_pick_SelectedIndexChanged` becomes `FoundPasswords_SelectedIndexChanged`, and the subscription must change with it. It is wired in code here, but I still need to check that no XAML refers to the old name. `_version` in the backup-version increment becomes `version`.

The same cleanup applies in related views. In the password generator, `num`, `min`, `spe`, `retorno` and `aleatorio` get plain names. In the vault setup code, `dduel` becomes a backup flag name. There, `needstacknewvault` is actually set true when a non-empty vaultkey exists, and it then shows the unlock stack. I will rename it to match that meaning rather than keep a misleading name.

A test should confirm nothing changed. GetSetting should still pull out the LOGIN and TOKEN values from a login reply. Each backupversion branch should still send the same task names and parameters in the same order. The error paths should still end the same way as now: `return false` where it returns today, `break` where it breaks. Selecting a search result, whether it is the only match or picked from the list, should still select the same group and password.